Each plugin decides who may configure an unconfigured connection using a different permission. This one checks a combined ReadWrite and Admin flag, so access to plugin setup is inconsistent across plugins. One plugin-management permission should govern this everywhere.

When the connection is not yet configured, this provider offers a configure action only if the token is authorized for Operation.ReadWrite | Operation.Admin. That action is the admin connect dialog under OpenIdConnect, and the credentials form otherwise. Whether that combined flag means "either" or "both" depends on how IsAuthorized treats flag combinations, which still needs a look. Either way, it is a general data-access and admin grant, not a grant about plugins. The other plugins' providers each use their own operation for the same decision, such as AdministrationConfiguration, ConfigurePlugin, AppEdit or ServerManagementPut. So one role can configure some plugins and not others.

I switch the check to Operation.ManagePlugins, matching the other providers, and update the comment to say plugin managers. I leave the OpenIdConnect branching as it is, along with the earlier checks that produce the dialog action. Tests should cover three cases: a token with only ManagePlugins gets the enabled configure action in both authentication modes, a token with ReadWrite and Admin but not ManagePlugins no longer does, and unauthorized users still reach the fallback.